Several problems on the fees form produce wrong totals and hide errors. When a fire-service fee lookup returns no rows, the previous fire fee stays in its box and gets counted in the total. Any exception during the fee calculation is silently swallowed, so the user never learns why the numbers look off. Key presses in the other fee boxes wipe the user's entered sum of fees to zero. The area field's upper-limit check also misjudges input when text is selected or the cursor is not at the end. All of these should behave correctly and visibly.

In the calculation routine, a query result fills TAvarezAtash only when the table has rows. When it comes back empty, nothing touches the box, so whatever value an earlier parcel or lookup left there still gets added into TMabAvarez2. This happens for every code except those starting with "04", where only TSumAvarez counts. That stale carry-over is a real miscalculation. The fix is to set TAvarezAtash to "0" in the empty case, which keeps the sum consistent with "no fire fee applies".

The same routine ends in a bare catch with an empty body. Any failure, such as a bad query, a short code_dy making Substring throw, or a parse issue, leaves the fields half-updated and tells the user nothing. I will catch the exception and show its message through FarsiMessageBox.MsgBox.ShowMessage, using the title "خطا" and an OK button with a hand icon and right alignment. I'm not rethrowing, because this runs inside a UI event path and a crash would be worse than a visible message. Logging could be added later, but showing the message is the minimum that makes failures diagnosable.

The three KeyUp-style handlers that recompute totals after edits in the individual fee boxes all start by forcing TSumAvarez.Text to "0". That wipes out whatever sum the user or the calculation put there, so the recomputed TMabAvarez2 is simply the other three fees, and the sum is lost. The intent was probably just to avoid an empty field. So I will assign "0" only when the trimmed text is empty and leave a real value intact. ClsFunction.Val probably already treats empty input as zero, but keeping the placeholder visible matches the existing style of the form.

The TMasahatK KeyPress check builds the candidate value as the current text plus the typed character. That is only right when the caret is at the end and nothing is selected. If the user selects all and types, the old text plus the new digit can exceed 1000000 and the keystroke gets blocked, even though the result would be a single digit. Inserting in the middle is misjudged the same way. I will compute the prospective text the way the TextBox will: remove the SelectionLength characters at SelectionStart, then insert the key character there. That string then gets the same 1000000.0 comparison. Control keys like backspace also arrive here. Backspace inserted as a character could make Val misread the text, but it is harmless enough as long as Val stops at non-digits; that still needs a check against ClsFunction.Val's behaviour.

One ordering detail matters here. Earlier in that handler, TMasahatK.Text may already have been replaced with the key character and the caret moved to the end. The selection-based computation then runs against that new state, which is consistent with what the existing code already does in that branch, so I leave the earlier branch alone.

Tests should pin down the following. An empty fire-fee lookup yields TAvarezAtash "0" and a total that excludes any stale value. A forced exception in the calculation produces a message instead of silence. Typing in a fee box keeps a non-empty TSumAvarez and still fills an empty one with "0". In the area box, selecting all of "999999" and typing "5" is accepted, a mid-string insertion that would exceed 1000000 is rejected, and an append that stays at or under the limit goes through.